The player profile is split across many partial files, and this one mixes unrelated subjects. It holds the black market, the ads' capping by location, summoning a champion with its shards, and the online side of the constant update. Meanwhile the store's own state and handlers are not here. Anyone looking for how a purchase, a buy limit, a cascade offer, a refund or a coupon works has to hunt through several files. I want each subject in one place: this file should be the store, and the ads and gacha code should live in their own files. Behaviour must not change.

Today this partial of PlayerProfileComponent carries the black market's data and expiry, plus AdsCapping with IncreaseCappingServer and IsCapped. IsCapped counts the reward times per pointcut against the CRM's PointCutActions limits. The file also has OnUpdateOnline, which fires RefreshCrm when NeedToRefreshCRM is set and the player is in the main menu. Finally it has BuyShardChampion, which finds the visible gacha paid with the champion's shards and calls StartGacha. None of these belongs with the others except by accident, and the header comment only lists them.

The need is organisational. The class is partial, so the compiler doesn't care which file a member sits in. Readers do care. The ads file is being redescribed to cover the ads' caps by location, so AdsCapping, IncreaseCappingServer and IsCapped go there unchanged. A new gacha file covers the gachas and "a champion summoned with its shards", so BuyShardChampion belongs there. OnUpdateOnline still needs a home. The constant update's own file is the likely place, and I have to check that it is still called from there. That leaves the black market, which is a shop, so this file becomes the store. It gathers the items bought under a limitation, the cascades' daily offers, the delivered in-app purchase and its pending-rewards flags, the refund lists, the redeemed Twitch coupon pools, and the IapStore handlers.

I could have left the file alone and just rewritten its comment. That would keep the scattering. I could also have split it into one file per member, but that buries related members like the limitation helpers and their refresh logic. Grouping by player-facing subject matches how the other partials are being redescribed: events' seasons, ads, gachas.

Moving members between partials brings its own risks. Every member must end up defined exactly once across all partials, or the build fails with duplicates. A member dropped by mistake fails just as loudly, but only if something references it. Serialized properties such as AdsCapping, ItemsWithLimitations, CascadeItems and RefundTransactions keep their names, so stored profiles still load. I also need to check any attributes that were on them elsewhere, like the SyncReliable seen on other profile properties, and carry them along. This file now needs System.Threading, System.Threading.Tasks and Ixtarex.Util for the async coupon and transaction-id code and MoreAsync.

The store logic itself has details worth keeping intact:
- LimitationPeriodEnd adds one day, seven, fourteen, a calendar month, or the item's Days. Any other limitation never expires.
- IsOverBuyLimit returns false for BuyLimitation.None. Otherwise it compares Bought against Math.Max(maxCount, 1), so a zero count still allows one purchase.
- Cascades reset only when the server date passes CascadeItemsDay's date.
- Buying index i makes i + 1 current.
- A completed purchase clears IsGoogleRedeem and groups the bundle's items by id, summing quantities before delivery through the inbox message key. A Google code claim sets IsGoogleRedeem instead.

Tests should show that nothing moved changed behaviour:
- IsCapped still caps by the CRM's Max within Interval.
- BuyShardChampion still picks the right gacha and payment index.
- A CRM refresh deferred by a save still runs back in the main menu.
- For the store: a per-day limit blocks the second purchase and clears a day later.
- A cascade unlocks its next offer and starts over the next UTC day.
- A bundle listing an item twice delivers the summed quantity.